The activation service no longer builds against the reshaped activation error enumeration. Its members are moving from long prefixed names such as ActiveFailed_ServerProcess and ActiveFailed_HTTP to short names such as System and Http. The service's call that reads the machine identity also needs a look, because its bare SystemInfo reference may become ambiguous. The goal is for the service to compile again and for every failure path to report the same category of error it reports today, so that the UI and logs keep showing the right messages.

Today the activation service sets activationData.Error to None and to members of ActivationErrors that carry an ActiveFailed_ prefix. If LicenseService is null, or activation returns a null result, it reports ActiveFailed_ServerProcess. A caught exception during the activation call gives ActiveFailed_HTTP. The branch that handles a result code maps each server code to a category: -52 to machine not found, -51 to key error, -21 to not initialized, -24, -6 and -3 to ActiveFailed_Full, -7, -5 and -1 to server process, and -2 and 5 to user not found. Code 5 also calls SuspendedPro. A system exception without a result code maps to server process. A network failure maps to ActiveFailed_HTTP.

The enumeration is being reshaped to short names, so every one of these assignments stops compiling. I will do a strict one-to-one rename and leave the logic alone. ActiveFailed_ServerProcess becomes System, ActiveFailed_HTTP becomes Http, ActiveFailed_MachineNotFound becomes MachineNotFound, ActiveFailed_KeyError becomes WrongKey, ActiveFailed_NotInitialized becomes NotInitialized, ActiveFailed_Full becomes UsedKey, and ActiveFailed_UserNotFound becomes UserNotFound. I could add aliases on the enum that keep the old names, but that would leave two names for one value and keep the clumsy prefix around. This service is the main producer of these values, so renaming at the source is cleaner.

I need to be careful that the mapping does not shift. The trickiest one is ActiveFailed_Full becoming UsedKey. It is used for -24, -6 and -3, and all three must move together. Code 5 keeps mapping to the user-not-found category and still calls SuspendedPro, exactly as now. The return values, the PrintLog messages and the order of the switch cases all stay as they are. The default case is not part of this rename. Only the names on the right-hand side change.

The second issue is the call to GetCurrentLicenseAsync, which passes SystemInfo.GetMachineID(). The project has a namespace Ixtelin.Evnelia.Services.System, and other new code already spells out Ixtelin.Emily.Common.SystemInfo in full. So a bare SystemInfo here probably risks binding to the wrong type, or becoming ambiguous once more types land near this namespace. I will fully qualify it as Ixtelin.Emily.Common.SystemInfo.GetMachineID(). That pins down the intended class without touching using directives that other code in the file may rely on. Whether other bare SystemInfo uses in the file need the same treatment still needs a look.

Beyond this file, I still need to check that the enum really defines System, Http, MachineNotFound, WrongKey, NotInitialized, UsedKey and UserNotFound. Any UI or resource lookup that switches on ActivationErrors, or that maps values to message strings, probably needs the same rename. If anything stores or compares these values by name rather than by number, it deserves a check too, because a name-based lookup would silently stop matching.

A test should pin each failure path to its new category. A null LicenseService and a null result must give System. A thrown exception during activation and a network failure must give Http. Each listed result code must map to its category, with -24, -6 and -3 all giving UsedKey. Code 5 must give UserNotFound and still trigger suspension. The test should also check that the machine identity passed to GetCurrentLicenseAsync comes from Ixtelin.Emily.Common.SystemInfo.